The back-office stock tests cover nothing for two everyday flows. One is a customer leaving items on deposit with the shop and collecting them later. The other is a branch accepting a delivery order that head office has sent down.

Accepting a head-office delivery order from the DO Transfer Listing also does not work as it should. The detail dialog's grid does not end up with the named columns the dialog looks up, so the order cannot be taken into stock.

Both flows should work end to end and be pinned by tests. Deposits must show in the balance report until they are released. An accepted DO must put its stock in and drop off the list.

Today `InitListItem` in `dlgStoDoTransfer` builds a DataView over `lcdtList` and binds it to `dgLV` first. Only then does it add the detail columns: `dotrndtlid`, `dotrnhdrRefDocNo` and the rest through `dotrndtlLineAmt`. After that it turns `AutoGenerateColumns` off. The code assumes the grid generates a named column as each data column appears after binding, and the later lookups by name depend on those columns existing.

That assumption is fragile. Under the grid our tests run on, adding columns to an already-bound empty table probably does not produce the generated columns. The name lookups then have nothing to find, and pressing OK on a head-office DO cannot complete.

The smallest fix is to change the order. I will add every column to `lcdtList` first, then set `dgLV.DataSource` while `AutoGenerateColumns` is still True, and only then switch it off. The grid then sees the full schema at bind time and creates one named column per field, whatever its quirks about later additions. I also need to reword the summary comment so it describes binding after the columns exist.

Declaring the grid columns by hand in the designer would also work. But it duplicates the schema, and it changes far more than this ordering bug calls for.

For the DO test, I insert a `TDOTrnHdr` row of type `enumTDOTransferType.HQStockIssueToBranch` with ref `HQDO000001` and `dotrnhdrIsAccept` 0. I add one `TDOTrnDtl` line for 100 of a fresh NAPKIN item that starts at zero stock. The test opens the listing from `DOTransferListingToolStripMenuItem`, searches, picks the row and views it. It presses OK in the dialog, answering No to any question mentioning Print and Yes to anything else, and expects no messages. It then checks four things: stock is 100, the header row is gone, `TStoIssDtl` holds 100 for the item, and the list grid has no rows after the accept. Starting from zero stock makes the quantity check unambiguous.

For the deposit test, customer 7 ("ALI") is inserted into `TCstStoDpst` only if it is missing, so reruns do not collide. I create a WHISKY item with five in stock. The test opens the deposit list from `MnMainStockDepositList` and clicks new deposit. It selects the customer and the item through their selection dialogs, types 2 into `stodpstdtlQty` and confirms, expecting no messages.

The balance report should then show a Balance of 2 in its first row. Next the test picks that deposit in the list, views it and presses Release. Exactly one message is expected there, probably a release notice, though I still need to check what it says. Afterwards the in and out totals in `TStoDpstTrn` for customer 7 and the item should net to zero, and `stodpsthdrDateRelease` should be set.

The subtle points are in the assertions. The DO header must really be removed, not just flagged accepted, and the list must be refreshed. The deposit's release must both balance the transactions and stamp the date, not just one of them.